In dialogue, tapping while a line is still typing out should show the whole line at once. Right now the tap jumps to one character short of the end, so the full line only appears after one more typing step. A second tap should then advance.

When talkIndex is still below talkLength and txtIndex has not reached the length of the current line's text, a tap sets txtIndex to that length minus one and returns. The typing loop then still has one character left to reveal after nextTime. A 20-character line tapped at index 5 shows 19 characters first, and all 20 only after the next tick. The tap is meant to finish the line, so the off-by-one is the bug.

I'll set txtIndex to the full length, so the line is complete on the next frame. The existing check that txtIndex is below the length still guards the skip. A second tap then fails that check and advances, which keeps the two-tap flow intact. I need to confirm that whatever shows the text with txtIndex takes a count equal to the length, probably as a substring length, without going out of range. A test should tap through a dialogue and check that a mid-typing tap shows the whole line and that a second tap moves on.